The test method names in the menu tests carry prefixes such as J3_, J10_ and J41_ in front of otherwise descriptive names. The same prefixes run through the engine, save-and-settings, inventory and game-scene test classes. They mean nothing to someone reading the suite or a test report. Some repeat for unrelated tests, and they sort oddly in runner output. I want every test named only by the behaviour it checks, consistently across the suite. A failure report should read on its own, and new tests should not need a number.

In MenuTests, each [Fact] method is named with a J-number prefix followed by a readable description. Examples are J3_StartMenuShowsTheCurrentHero, J10_FightSpendsStaminaAndLoadsTheGame and J41_ResultGoesBackToTheMenuOrTheHeroScreen. The prefix adds nothing the description does not already say. It also carries bookkeeping that no longer matches the file. J39 appears on both ResultCountsUpGradesAndSaves and ALowScoreGivesNoItem. J40 sits between those two. J16 is absent from this class because it belongs to a settings test elsewhere. Runners that sort by name also put J10 ahead of J2, so any ordering the numbers suggest is lost.

The other test classes have the same problem. EngineTests starts at J1 and J2. SaveAndSettingsTests has J16, two methods marked J42, and J43. InventoryTests reuses J44 twice. GameSceneTests repeats J26, J27, J28, J29 and J30 across several tests each. A rename in MenuTests alone would leave the suite with two naming styles, so I strip the prefix everywhere in the same pass. SlipTests has no prefixed names as far as I can tell, but its summary says the faults were ones "the jobs hit". That points back to the same numbering, so I reword it to "found in play" and leave the rest of the sentence unchanged.

I could renumber with zero-padded, unique numbers, or move the numbers into a Trait or DisplayName attribute. Either keeps a label that someone has to maintain and that readers must decode. The descriptions are already full sentences in camel case, so dropping the prefix is the simplest fix and keeps the names stable when tests are added or moved. If grouping is ever needed, the class names already divide the suite by area.

The rename must not create collisions. Within MenuTests, the two J39 methods become ResultCountsUpGradesAndSaves and ALowScoreGivesNoItem, which are distinct. The pairs sharing J42 and J44 in the other classes also have different descriptions. Each of the repeated J26 to J30 tests in GameSceneTests has its own text, so no two methods in a class end up with the same name. I leave the bodies untouched: setup calls like OpenMenu, Player and Heroes, and every assertion, stay as they are. The change is purely in the identifiers.

Anything that selects tests by the old names could break. That includes runner filters, CI scripts, and notes or comments that cite "J21" and the like. I need to search the project for the J-number strings, and for fully qualified method names, before I consider this done. Those references would fail quietly rather than at compile time. Since these are [Fact] test methods that the runner finds by reflection, nothing in the code calls them directly, so the compiler will not flag anything.

No new test is needed because behaviour does not change. What matters is that the suite discovers the same number of tests as before, under the new names, and that they pass exactly as they did. I will compare the discovered test list before and after to confirm nothing was dropped or merged by a name clash. I will also check that no J-prefixed test name is left anywhere in the suite.